The race level's status dump prints only the car's position and speed. Now that the track curves into a circuit, that is not enough to debug a run. The dump should also say which car model is visible and where every spawned object has ended up.

Right now, when a "Car" object exists, the host's dump prints one line: the car's position and its PlayerControll speed. The race layout now follows a lap with turns, and startPoints sit at circuit positions. The tests have also changed to run frame by frame until a skid or a failure happens. So I need to see more: which of the BlinkStartScript car models (the playeraCar entries and secondCar) are actually active, and where instantiated objects such as traffic and pickups sit relative to the curve.

I'll make the missing-car case an early return. That keeps the extra output nested only one level deep. I assume BlinkStartScript is on the car; if it is missing, this throws, so that still needs checking. To filter the model list I use activeInHierarchy, not activeSelf, so a model under an inactive parent does not count as shown. For spawned objects I scan every active GameObject but keep only root objects whose name ends in "(Clone)". Children of instantiated prefabs would only clutter the output. The ordering of this list is whatever FindObjectsOfType returns.